When a note-removal job finishes while more jobs are waiting in the queue, the panel misbehaves. The next job has usually already started, but the finished job's completion step clears the wrong definition's statistics, or treats the new job as the one that ended. It then shows "Completed", clears the current task and disables the start/stop button, so the running job looks idle and the queue can stall. Completion should act only on the job that actually finished. A successful removal that has already moved the queue on should leave the next job's panel state alone.

The completion handler `bwNoteThread_RunWorkerCompleted` decides what happened by looking at the field `bwNoteThread`. It checks whether it is a `NoteRemover` or a `CoachingPackImporter`, and it casts it to read `Definition` or `Errors`. The comments already say that a `NoteRemover` advances the queue from its 100 percent progress report. By the time the completion event fires, the field can therefore hold the next task's worker. The type check can then take the wrong branch, and the cast can clear statistics on another definition or throw because the type does not match. The worker that finished is the `sender` of the event, so I use that for every type test and cast. Capturing the worker in a closure or keeping a separate "finished worker" field would also work, but `sender` is already correct and adds no state.

The second problem is the unconditional reset at the end. It sets "Completed", fills `pbProcess` to 100, hides the indeterminate bar, nulls `CurrentTask` and disables `btnStartStop`. After a successful `NoteRemover`, that reset wipes out the state the next task has just set up. I make the reset depend on the kind of task. It runs for anything that is not a `NoteRemover`, and for a `NoteRemover` whose `e.Result` is an `Exception`. A failed remover probably never reported 100 percent, so nothing moved the queue on and the panel does need to go idle. I should confirm that `NoteRemover` actually returns its exception as the result rather than letting it land in `e.Error`. If it does not, a failed remover would skip the reset. The doc comment needs rewording to match, including a note on why `sender` is used.

The early return on a null `CoachingPackImporter` result stays as it is. That path still leaves `CurrentTask` set, and the existing comment describes it. The PokerTracker 4 re-registration after the reset block still runs for every completion that reaches it, since it sits outside the new condition. The statistics clearing still goes through the dispatcher, now on the sender's definition.

A test should queue a `NoteRemover` followed by another job and let the remover finish. After that, `CurrentTask` should refer to the second job, the button state and status label should be left unchanged, and the cleared statistics should belong to the remover's own definition. A second case should make the remover fail and check that the panel resets to idle. A third should check that a `CoachingPackImporter` still resets the panel as before.